The page-and-image saving code in the FaceGather namespace has collected dead weight. It computes values that are never read: a site root string, a UTF-8 conversion of the page bytes, a saving path inside SavePictures, and a Thread object that is never started. It also keeps an unused threading import and a roundabout string-type lookup. This clutter produces compiler warnings and makes the code look as if it does work it does not do. I want these leftovers gone, with no change to what gets saved, where it goes, or how pictures are processed.

In the page-saving method, the code builds `website` from the URI scheme and authority and never uses it. It also calls `Encoding.Convert` to make `ascBytes` in UTF-8, but the StreamWriter writes `sourceEncoding.GetString(sourceByte)` in `sourceEncoding`, so that conversion is thrown away. A `Thread` named `mythread` is created with `ThreadSavePictures` and never started. The code just below it fills a Hashtable of parameters, and I still need to check how those parameters are used. In `SavePictures`, `urlPath`, `website`, `basePath` and `savingFilePath` are computed and never read. Images are saved under `savingPath` through the per-item `isp` variable.

None of this is a logic bug. It is dead code left over from experiments, probably an earlier plan to save pictures on a background thread. Removing the unused Thread also makes the `System.Threading` import unnecessary, so that import goes too. I considered actually starting `mythread` to match the comment about using a thread, but that would change behaviour and timing, which this cleanup should not do. I leave the comment alone.

A few spots need care. `basePath` inside `SavePictures` runs `Substring(0, LastIndexOf('/'))`. Removing it also removes a possible exception path for odd paths. That only makes the method more tolerant; it does not change output for normal URLs. Deleting `ascBytes` likewise drops a call with no side effects. The `tempiSrc`/`pic` pair folds into a single `pic = iscArray[i]`. `Type.GetType("System.String")` becomes `typeof(string)`, which gives the same type without a string lookup, so `ToArray` returns the same string array. `uri` in `SavePictures` stays declared, and I should confirm whether anything later still reads it.

A test should pin down the saved page: for a given URL it lands at the same path with the same content and encoding. It should also check that images from a sample page end up in the same files under `savingPath`. Finally, the match-collecting helper should still return a `string[]` with the matches in order.